The web service's header check accepts every request, so calls with a missing or wrong SOAP header still run. Such calls should be refused with resultCode "-1" and the validation message, leaving records such as a contract's k2_flag unchanged. The EC callback test method should also require a valid header. Separately, a failed week-plan or pay submission should leave the record's approval status at "0", not "1".

Right now checkHeader just returns true, so any method that relies on it runs no matter what header arrives. The header object, costHeader, already has IsValid(ref error), so checkHeader should call it. On failure it sets query.resultCode to "-1", puts the error text in resultMsg, and returns false, so callers get a clear rejection. ECCallBackTest has no [SoapHeader("costHeader")] binding at all, so it needs that attribute. It returns void and has no query to fill, so on an invalid header it simply returns before building the ECCallBackInfo. Callers that skip checkHeader, or ignore its result, still need a look.

The catch blocks around the week-plan and pay submissions call ApprovalWEEKPLANByID and ApprovalPAYByID with "1" when an exception occurs. That probably leaves a failed record looking as if it were in process. Passing "0" probably puts it back so it can be submitted again. The tests should pin both things down. A call like UpdateK2_FlagByID with a bogus header should return resultCode "-1". That method probably goes through checkHeader, which is worth confirming. After the call, the contract's k2_flag should still be "0", so nothing was written before the rejection.